The data-access classes for the budget-management (gestão de verbas) database have accumulated a lot of ceremony in their simple query methods. Many of them fetch through a stored procedure, store the result in a local variable, and then return that variable. Some even allocate an object or list first and then throw it away. This makes the methods longer and harder to scan, and it hides the fact that each one is just a thin call to a procedure. I want these getters tidied so each one reads as a single direct call. Their behaviour and signatures must stay exactly as they are.

In this class, getListDespesaDocumentoLinha, getListDespesaDocumentoLinha_ByIDPedidoDespLinha and getOneDespesaDocumentoLinha each call gestaoVerbasDB.ExecuteSprocAccessor with a procedure name and one id. They materialise the result with ToList or FirstOrDefault, put it in a local, and return that local. The local adds nothing. It is never inspected, logged or changed before the return. Returning the expression directly is the obvious cleanup. It is the same pattern I'm applying across the sibling data-access classes, some of which also construct a throwaway instance before reassigning it.

The main thing is to keep semantics identical. ToList still forces enumeration before the method returns, so the connection handling and the time at which exceptions surface do not move. FirstOrDefault still returns null when the procedure yields no row, so callers that check for null keep working. The procedure names must not be touched, including "SSSP_TB_DespesasDocumentosLinhas" with its triple S, which looks odd but is presumably what the database defines. The positional arguments must keep their order, because the accessor overload binds by parameter position.

I'm not changing the insert and update methods here. They build commands with explicit parameters and are a separate concern. No interfaces or callers need changes, since signatures and return types stay as they are. Existing tests are enough to confirm that each getter still returns the same rows for a known id, returns an empty list when there are no matches, and returns null from the single-row getter when the id does not exist.